The shop code has copy-paste leftovers that make it hard to read. The trail listing uses skin-named variables and handlers, some click callbacks take a parameter oddly named `objs`, and the ad reward path has a pointless duplicated null check. Tidy the naming and structure without changing behaviour.

In ShopPanel, the loop that builds trail items loads "Prefabs/trailShopItem" into a local called skinItemPrefab, which is clearly copied from the skin loop. CloseThis takes a GameObject named objs even though it is a single object. The ad-completion branch checks curAdSkinItem != null and then checks it again inside, before calling GetThisSkin and RefreshUI. The inner check can never fail, so I collapse it to one check and keep the comment about granting even when the tab switched. Behaviour stays the same.

The same leftovers show up in the item classes. TrailShopItem's check-in handler is called ClickSignInGetSkin, so I rename it to ClickSignInGetTrail and update the onClick assignment for getType 4 that uses it. Its body, which pops the UI and opens UI_SIGN_PANEL, stays as it is. I also rename the objs parameters in ClickGetSkinByAd and ClickGetTrailByAd. Parameter names don't affect delegate binding. The handler rename still needs a project-wide search for other references. Testing means clicking through every trail get-type and the ad grant to confirm nothing regressed.